On a phone set to a language that writes decimals with a comma, such as French, the level files fail to read. Their decimal values, like 0.8, are written with a point. Levels should load the same way whatever the device's language, since players in those regions otherwise cannot play.

Today the level reader in GameManagerScript calls float.Parse on attributes such as time, rate, sinAmpl, sinOsci, angle, centerX, centerY and trans. It passes no culture, so it uses the current culture. Under fr-FR the comma is the decimal separator, so a value like "0.8" either throws or reads as the wrong number. The fix is to parse every one of those floats with CultureInfo.InvariantCulture, which matches how the files are written. I prefer that to forcing the app's global culture, which would also affect any text shown to the player. The int.Parse calls for x, y and nb have no decimal point, but I should still check any other float parsing of level data.

The test starts a level and then sets CurrentCulture to fr-FR. It reloads through LoadingScene so the level XML is parsed again under the French culture, waits, and asserts Engine.Errors stays 0. It restores InvariantCulture in a finally block so later tests are not affected.